The test comments across the phone test suite still start with "Job 61:", "Jobs 57 and 58:" and similar tags. The tags point to a work list that no longer means anything to a reader of the tests. A comment should say in plain words what the test shows on the phone, with no reference to an old numbering. The tags should go from every test class, whether they lead a comment or stand alone. The wording after each tag stays as it is, so the comments still describe the behaviour and read well for someone new to the code.

Nearly every test in this class sits under a one-line comment that opens with a job tag: "Job 61: a user of the data signs in…", "Job 57: the treasure hunt lists its route…", "Jobs 64 and 65: in the bonus world a member's points show…". After the colon, each comment already says what the test proves: what the user does and what the screen then shows. The tag is the only part that depends on outside context. A reader who does not know what job 61 was gets nothing from it. The same tag is also repeated on many unrelated tests, for example the sign-in, password, registration and promotion-code tests.

I want each comment to describe behaviour only. That means dropping the "Job N:" or "Jobs N and M:" prefix and capitalising the first word of what remains. The rest of the sentence does not change. A few comments run onto a second line, such as the one for ANewUserRegistersAndSignsIn and the star and hunt-reset ones. For those only the first line changes and the continuation line stays. One comment already starts with a quoted phrase, "forgot password" sends…. It cannot be capitalised without changing the quote, so I leave it as it is once the tag is gone.

I could rewrite the comments into fuller sentences, or turn them into a DisplayName on the Fact attribute. I am not doing either. Changing the attribute would alter how the tests show up in the runner and widen the change for no gain. Rewriting the prose risks drifting from what the assertions actually check. Stripping the prefix is mechanical, easy to review, and keeps each comment's meaning exactly.

The other test classes carry the same tags and need the same treatment so the suite is consistent. In StartTests the tags include parenthetical notes like "Job 3 (keep):" and "Job 3 (remove):". The sentences after them already say "is still a favourite" and "removes it", so the notes can go along with the number. ContentTests has a class-level comment listing many job numbers before "the municipality's content…"; that keeps only its description. Some comments there are nothing but a tag, such as "// Job 21" and "// Job 22" above a Fact. Those lines are deleted outright, because the method name already says what the test does. The recycling-centre and gift-card tests in another class get the same prefix removal. I should search the whole test project for "Job" afterwards to make sure none are left. I should also check whether any helper or non-test file carries the tags, and leave anything that is not a comment alone.

Edge cases are few but worth watching. I must not touch string literals that happen to contain similar words. Every assertion text, such as "EIN NEUES PASSWORT WURDE AN ANNA@EXAMPLE.ORG GESENDET" or "0/30", stays byte-for-byte the same. Helper members like CollectedStamps, and the Phone.Open call that splits on " -> ", sit between the tests and must not be disturbed.

Since only comments and stand-alone comment lines change, no test behaviour changes. The check is that the project still compiles and the same set of tests passes as before. No new test is needed. What matters is that the full suite, including AStationFoundOnTheHuntCountsItsPoints and the Talberex tests, runs unchanged, and that a grep for "Job" in the test sources comes back empty.